The code that builds the sensor message names the byte it reads "area", but that byte is the sensor number. The misleading name, plus a cast that does nothing, makes the message-formatting logic harder to follow. The variable should say what it holds, and the output must stay exactly the same.

When the valid-sensor bit (0x80) of additionalData[0] is clear, the code reads that first byte into a local called area. It builds the resource key "loc_Sensor_{n}" from it, looks up the string, and formats it into result. The comment already says byte 0 is the sensor number, so the name area suggests an area code and misleads. The explicit (byte) cast also looks redundant, because the comment treats byte 0 as already a byte. That probably means additionalData holds bytes, though I'd confirm its element type before I drop the cast.

I'm renaming the local to sensorNumber and using it in the key formatting. I'm not touching the condition, the key format, or the else branch. This is naming only and behaviour shouldn't move, so an existing or simple test should check that a valid sensor byte still resolves to the same localized string.